Porting code against the core object's attribute API is awkward. Every Notify call has to pass both data arguments even when they mean nothing. There is also no way to add an attribute that flags a duplicate as an error instead of silently allowing it. And removing all attributes that share an ID takes a hand-written loop. Callers want Notify to be callable with just the operation, a checked add that reports duplicates, and a single call that clears every attribute with a given ID.

Right now the base Notify requires eNotifyOperation, pData1 and pData2. Many call sites only have the operation to pass, so they spell out null twice. I want both data parameters to default to null. Because C# takes default values from the declared type at the call site, every override across the brep and polygon classes has to declare the same defaults. I'm making all those signatures match, so calls through a derived reference behave the same as calls through the base.

For the checked add, the code already offers AddAttribute and AddAttributeUniquely. Neither treats a duplicate instance as a caller error. The new method looks in m_pAttributes with DoesContainElement. If the attribute is already there, it calls IwAssert.Fails and returns without touching the list. Otherwise it hands off to AddAttribute, which also records the user on the attribute. A null m_pAttributes means no attributes yet, so the containment check is skipped.

For bulk removal, I loop on FindAttribute(attributeId) and call RemoveAttribute(pAttribute, false) until nothing comes back. This matches what the single-attribute RemoveAttribute overload already does. Re-querying after each removal avoids iterating a list I'm changing. One thing to confirm: RemoveAttribute must really drop the entry, or the loop never ends.

Tests should cover several cases: a duplicate add asserts and leaves the count unchanged; a fresh add on an object with no attributes works; several attributes sharing one ID are all removed while attributes with other IDs stay; and Notify called with only the operation reaches the overrides.